Saving a bill fails when any bill line has no transactions list: computing the total disbursed units, and creating disbursements after the bill, both throw a null reference. A line with a missing list should count as having no disbursements, so these bills save normally.

Right now the total of disbursed units projects each BillItem to the sum of its Transactions' Units, and the comment even states that every line must have a non-null list or the inner Sum cannot run. Later, when the new bill items are built, a foreach walks item.Transactions to validate and create disbursements. Callers that send a line with no disbursements probably leave Transactions null rather than sending an empty list, so both places throw. An empty list already works: it adds 0 and the loop does nothing.

The simplest fix is to treat null the same as empty in both spots: a conditional that yields 0 for a null list in the disbursed-units projection, and looping over a fresh empty List<Transaction> when the list is null. I also update the comment to say null or empty adds 0. The exact decimal comparison of bill units against disbursed units stays as it is. A test should save a bill where some lines have null Transactions and others carry real disbursements, and check that the totals compare correctly and that only the real disbursements are validated and created.